The page-size definitions compile only for the UWP Word library, since they depend on Windows.Foundation and double-valued Size. We want the same source to also build for a System.Drawing-based WinForms target under its own namespace, with the standard page sizes (Letter, A-series and the rest) keeping the same point values on both platforms.

Today the class sits in C1.Xaml.Word, imports Windows.Foundation, and builds each Size from plain numeric literals. That works because UWP's Size takes doubles. A2 through A5 use fractional values such as 1190.55 and 595.35. Under System.Drawing, Size would resolve to SizeF, which takes floats, and a double literal does not convert to float implicitly, so those four entries will not compile. The whole-number entries are fine either way.

I'm choosing conditional compilation on WINDOWS_UWP. The non-UWP branch aliases Rect, Point and Size to the System.Drawing float types and switches the namespace to C1.ElbeLio. A Real alias stands for double on UWP and float elsewhere, and each fractional literal gets a (Real) cast. This matches how the companion files (SLRect, the docx reader, the canvas objects) are being converted. I'm not adding an f suffix, because that would narrow the values on UWP too. The cast keeps UWP exactly as it is and only rounds to float precision on the other target. A test should check that A4 reads about 595.35 by 842 on both builds and that Letter stays 612 by 792.